The method-name extraction helper in the XMonitor consolidation-name handler wraps one parameter lookup in a temporary variable, a null check and a reassignment. That makes a trivial lookup look like it carries logic. It should read as the plain lookup it is, with identical results.

ExtractMethodName starts methodName as null and calls retrieval.GetParameterValue(method, "reqMsg.methodName"). If the result is non-null it copies it into methodName, then returns methodName. Either way the caller gets exactly what GetParameterValue returned: the string when present, null when absent. The null check and the extra local add nothing. They only suggest there is a fallback or default when there isn't one.

I'll collapse the body to a direct return of the lookup. I'm not adding a default such as an empty string, because callers probably rely on null meaning "not found", and changing that would change behavior. The signature stays the same, so no other code needs to change. If there is a test, it should confirm that a present reqMsg.methodName comes back verbatim and that a missing one still yields null.